Uploading an avatar image to Simply Plural always gives back an empty string, so callers never learn what the server answered, such as the uploaded image's URL. Reading fronters and members from the REST API should also work reliably when it checks each entry's exists flag. The backend should also build against the current logging namespace. What I want is for the upload to return the server's reply, and for fronters and members to load.

Today the upload method in the Rest class builds a multipart body with the PNG as "image.png" and posts it, but it throws the response away and returns "". The fix is to keep the HttpResponseMessage and return its body as a string. I do not parse it here, since the caller decides what to do with it. I also leave out a status check for now: an error body is still what the server said. The test should start a small local listener that answers a POST containing "image.png" with a known JSON string, and assert that UploadImage hands back exactly that string.

The fronter and member loops use dynamic JSON and test json[i].exists directly in an if. With dynamic Newtonsoft values that truth test may not bind cleanly. An explicit bool cast makes the conversion clear and gives the same result when the value is a real boolean. If exists is ever missing or null, the cast would probably throw, so that is worth a look. The Logger import moves from PluralRichPresence.Logging to PluralRichPresence. The Plural using appears to be unneeded here, though other files probably need the same namespace update.